The object inspection output in Runner prints local scale only when it differs from one, and on a separate indented line. Users want scale always reported, and on the same summary line as position and rotation. That way every object's description has the same shape and is easier to scan or parse.

Right now the inspection routine prints one summary line for the GameObject: its transform Path, active state, tag, layer, position and eulerAngles. It then prints a second "  scale:" line only when localScale is not Vector3.one. So the output shape depends on the data. Anyone reading or grepping it has to handle two layouts, and an object with unit scale gives no explicit confirmation of that.

I'll drop the conditional line and append ", scale " plus localScale to the main summary, after rotation. It follows the same comma-separated "key value" style as the other fields. Unit scale is now printed too, which is intended. The indented component lines for UILabel and UISprite stay as they are, so the nested text and sprite details still read as sub-items. A test should check that an object with scale (1,1,1) shows the scale on the summary line. It should also check that a non-unit scale appears there and not on a separate line.